The take-or-pick-and-upload routine for the user's photo currently lives only inside the missing-photo home panel. Other screens that let the user change their photo would have to copy it, and the copies could drift in how they resize, log failures or tell the user. The logic should be shared in one place, so every caller gets the same result: the uploaded file's path, or nothing when no picture was chosen or the upload failed, with the failure logged and an error alert shown on the calling page.

Right now the panel has a private UploadPhoto that takes a factory returning a MediaFile. It awaits the factory and returns null if no file comes back. Otherwise it calls Helper.UploadFile, which resizes the image and sends it through the API, and then returns file.Path. Any exception is logged with the panel's Logger, an ErrorUploadPhoto alert goes up through the panel's Popup, and the method returns null. Both HandleCameraClicked and the gallery handler call it. The only tie to the panel is that logger, the popup and the "this" passed as the alert host. That is why it has not been reused.

I'm moving it into Helper as a public static ResizeAndUploadFile(Page, Func<Task<MediaFile>>), next to UploadFile. The page is passed in explicitly. Logging goes through App.ServiceLocator.Logger, and the alert through DependencyService.Get<IPopupService>(), so the helper needs no panel state. Keeping the factory parameter is deliberate. The comments in the camera flow say the camera must open only inside the busy section, so the helper still invokes the capture itself rather than receiving a finished file. The panel now passes this.Page as the alert host. I still need to check that Page is set whenever these handlers run, and that the injected popup service is registered. Once the private method is gone the System.Threading.Tasks import in the panel is unused, so it goes too.

Tests should pin down three outcomes. A null file returns null without an upload or alert. A successful upload returns the file's path. A throwing factory or upload logs under "Helper.ResizeAndUploadFile", shows the alert on the given page and returns null.